The penalty-clock calculation in the hockey server is very hard to read and review. Its four local copies of the visitor and home penalty times have near-identical names that differ only by letter case or a trailing digit, so it is easy to mix up which team and which penalty slot a check refers to. The method signature also spells out the man-advantage type differently from how the body uses it. I want the method to read clearly, with each penalty value obviously tied to its team and slot, and with no change at all in behaviour.

CalcPenClock copies the four penalty fields into locals: vPen1 into pltest, vPen2 into pLtest, hPen1 into pltest2 and hPen2 into pLtest2. It then runs a chain of checks on which of those are zero to choose a ManAdvantage value (5on5, 4on4, 5on4, 3on3, 5on3, 4on3), sets ppForHome, formats the individual penalty clocks as minutes and zero-padded seconds, fills in the player numbers, and in some branches picks penClock by comparing two penalty times. The 4on3 branches also keep selPen, the single running penalty on the side with only one penalty, for that comparison.

The logic is sound, but the names get in the way. pltest and pLtest differ only by the case of one letter, and the home pair is the same thing with a 2 on the end. Nothing in the names says visitor or home, or slot one or two. So to check a condition like "visitor has exactly one penalty and home has two", I have to keep translating back to the fields. That is where mistakes happen, both for me and for anyone reviewing the 4on3 penClock selection.

I'll rename the locals to nVPen1, nVPen2, nHPen1 and nHPen2. These match the fields they copy and the existing output names, strVPen1Clock and strHPen2Num, and the n prefix marks them as integers beside the str outputs. selPen becomes nSelPen for the same reason. I considered dropping the locals and reading the fields directly. But the copies give the method one consistent snapshot of the four values, and removing them would be a separate change in meaning that I don't want in a readability pass. I'll also change the out parameter from XPR.ManAdvantage to plain ManAdvantage. The body already assigns ManAdvantage.MA_5on5 and the other members unqualified, so the short name resolves to a type that ma accepts. I should still confirm it is really the same type, and that callers passing an XPR.ManAdvantage variable still compile.

The risk in a rename like this is a slip in the mapping, and the case-only difference makes that likely. Every pltest must become nVPen1, every pLtest nVPen2, every pltest2 nHPen1 and every pLtest2 nHPen2. A swap in the penClock ternaries or in the nested tests would quietly change which clock is shown during a 5on3 or 4on3. I'll check each branch against the old one, especially the comparisons that pick penClock, which are deliberately asymmetric: the greater-than picks slot two in some places and slot one in others. Those must keep their exact direction and their strict versus non-strict operators.

Nothing outside the method should need to change. The locals are private to it, and the signature keeps the same parameter order and types. I'll build the project to catch any missed occurrence, since a leftover old name will fail to compile rather than misbehave.

For testing, I want to pin down that every output stays the same. A table-driven test over the sixteen zero/non-zero patterns of the four penalty values, with distinct times and player numbers, should record ma, ppForHome, penClock and all eight clock and number strings. It should include cases where the two penalties on one side are equal and where the single opposing penalty is larger or smaller than both, to exercise the nSelPen comparisons. That suite should pass unchanged before and after the rename.